The call-end update code in this encoder compares and assigns call states, user states, call directions, destroy states and change reasons using raw integers cast to their enum types, such as (CallState)97, (ReasonForChange)4096 or a bare destroying == 0. The enums already have named members for these values. Readers have to look each number up to follow the logic, and a wrong number would go unnoticed in review. Every one of these casts should be replaced with its named enum member. Behaviour must stay exactly the same, because this code decides call direction, answered/lost status and the reported change reasons.

Across this encoder, the receiving-end update paths work with enum values written as casts of numeric literals. Change reasons are OR-ed in as (ReasonForChange)128, 2, 4, 1024 and 4096. Call states are matched in switch statements as (CallState)1 through 7, 8, 9, 13, 18, 24, 25, 28, 97, 98 and 99. UserState values 2, 3, 10 and 12 and CallDirection values 1, 2 and 3 are assigned the same way. DestroyState is checked as 0, either through an explicit cast or through the implicit constant-zero conversion. Some nearby code already uses names, for example CallState.Held, CallState.Queued and CallDirection in a few places, so the file currently mixes both styles.

The whole problem is readability and the risk of mistakes. In RetrieveIsQueueingOrAlerting, "case (CallState)28" tells a reader nothing. In UpdateReceivingEndWhenUnknownTrunk, the special handling of state 97 is explained only by a comment that gives the number. Once written as CallState.UnknownTrunkDestroying, QueueingAlerting or ForwardingIndication, each branch documents itself, and a mismatch between a comment and the code becomes visible.

I will use the existing named members and change no logic. The alternative, adding helper constants or local integer values, would only rename the magic numbers, so the enums are the right target. Each member I substitute must have exactly the numeric value of the literal it replaces. Before relying on that, I need to check each mapping in the enum definitions: StateChange = 128, HuntGroupChange = 2, AnsweredCall = 4, QueueChange = 1024 and Other = 4096 for ReasonForChange. For CallState: Holding = 1, Connected = 2, Held = 3, HeldForTransfer = 4, HeldForConference = 5, HeldAtCO = 6, HoldReminder = 7, Alerting = 8, Seized = 9, ConnectedBlind = 13, Queued = 18, AlertingAnnouncement = 24, QueueingAnnouncement = 25, QueueingAlerting = 28, UnknownTrunkDestroying = 97, ForwardingIndication = 98 and QueueingDestroying = 99. For UserState: Alerting = 2, Incoming = 3, Outgoing = 10 and InternalReceived = 12. For CallDirection: Outbound = 1, Inbound = 2 and Internal = 3. DestroyState.None must be 0. If any enum has duplicate values, a switch could collide on labels, so I should confirm that the compiler accepts the switches.

One case to watch is the mixed condition in RetrieveIsQueueingOrAlerting. It tests Connected or Held first and then falls into the switch. Renaming keeps that order and that grouping. In the hold-check switch, Connected keeps its empty break and ForwardingIndication still returns true. "destroying == 0" compiled through the implicit zero conversion. Writing DestroyState.None gives the same comparison only if None really is zero. The comments that quote raw numbers, such as "State 97" or the bits 128 and 2, can stay, since they still match the values. Renaming them is optional.

Nothing outside this file needs to change, because no signatures or values move. I will leave the remaining (CallState)rce.StateID conversions alone. They convert stored integers and are not literals.

Since behaviour should not change, existing tests for call categorisation, answered/lost marking and unknown-trunk handling should keep passing as they are. If coverage is thin, the tests worth pinning down are these: the returned booleans of the state-classification helpers for each listed state, the direction chosen for trunk versus internal calls, and the reason flags set when a hunt group changes or a call is answered from a queue. Comparing enum values to the expected integers in a small test would also guard the mapping against later edits to the enums.